The positions form no longer builds cleanly against the updated framework. Its settings-replacement path reports a persist-id change without saying how callers should react. There is also a leftover using, and the Strings name can resolve ambiguously. The form should compile again and keep raising the persist-id change when settings are swapped, with unchanged behaviour.

When new settings arrive and their PersistId differs from the old one, the presenter calls RaisePersistIdChanged with only the old and new ids. That overload probably no longer exists in the shared framework, or now also wants a PersistIdChangeResponse. I want to keep today's meaning, a plain notification with no follow-up action, so I pass PersistIdChangeResponse.None rather than picking a response that would trigger something new. I still need to check that None really means "do nothing" in the framework.

The same cleanup is running across many presenters and settings installers. Most of them get a Strings alias pointing at Jalvivex.ClientTerminal.Framework.Strings, so resource lookups stop clashing with another Strings type in scope. The AutoMenu using looks unused here, and I'll confirm that by building. A test should pin down that replacing settings with a different PersistId raises the event once, with both ids and a None response. With the same id, no event should be raised.